The test TheMachinesFilesAreFoundByItsOwnPaths writes its sample folders into a fixed folder, rfs, under phys1's admin share. When two runs share the sample machine at the same time, or one run leaves the folder behind, they collide and the assertions can fail. Each run should work in a folder that belongs to it alone, so that runs side by side stay apart.

The test makes \\phys1\admin$\rfs with subfolders a and b and a file f.txt. It then checks, through Computer, that the machine sees the same things under C:\Windows\rfs: the directory exists, c does not, f.txt exists, g.txt does not, and listDirectories returns a then b. Because the folder name never changes, a run that overlaps another, or starts after one that left files behind, can see stray entries. listDirectories would then return more than two names and the equality check would fail. The backup tests are also being moved to per-VM folders so that they keep apart, and this test should follow the same rule.

I take a fresh Guid formatted "N", which gives 32 hex digits with no dashes and is a valid folder name. I use it for both names: the share path under admin$ and the machine's local path under C:\Windows, so the two still map onto each other. The trailing backslash in the first remoteDirectoryExists check should stay. The finally block cleans up, and it probably needs a look to make sure it deletes the new share path rather than rfs.